Changing the kind of an item that is already stored as one kind to a different kind does not work when the items are saved through SaveKinds. Only switching a plain DM_ChiTiet to a kind is handled today. The item should end up stored as its new kind, just as an item saved from plain to a kind does. Saving a plain item over a stored kind must keep updating only the plain fields.

SaveKinds loads the stored row for each item's ID and handles two mismatches. In the first, the stored item is a subclass and the incoming item is a plain DM_ChiTiet. The plain property values are copied through the DM_ChiTiet class metadata, and the loop continues. In the second, the stored item is plain and the incoming item is a subclass. The stored row is deleted and flushed so the item can be stored again as its kind. When both are subclasses of different types, neither condition matches. The code falls through to the normal save path with an old row of the wrong joined subclass still in place. That is probably why moving an item from one kind to another fails or leaves the wrong kind stored.

I'll use one test: does the stored type differ from the item's type? Inside it, the plain-item case keeps its metadata copy and continue. Every other mismatch deletes and flushes the stored row. That covers plain to kind and also kind to kind, with no third branch. Same-type saves skip the block, as before. The doc comment needs rewording to say a row stored as another kind is deleted.

Tests should check three things. Kind A saved as kind B ends up loaded as B. Plain to kind still works. A plain save over a stored kind keeps the kind and updates only the plain fields.